When a caller configures the XStreamConnect singleton through one of the GetInstance overloads, for example by setting the theme, password prefill, or log index direction and type, any later parameterless GetInstance call silently reverts those settings to their defaults. A host that sets Increasing/MeasuredDepth once at startup and then fetches the instance elsewhere ends up with connections loaded as Decreasing/DateTime. Settings made through an overload should persist for the life of the instance. A plain GetInstance call should only return the existing instance, not reconfigure it.

Right now the parameterless GetInstance resets the four static settings every time it runs: _prefillPasswordOnEdit to false, _theme to Default, _defaultLogIndexDirection to Decreasing, and _defaultLogIndexType to DateTime. It does this before it checks whether _xStreamConnect already exists. Every overload delegates to it, so the overloads work only because they reassign their arguments after that call. The catch is that any plain GetInstance call elsewhere in the process undoes whatever an earlier overload configured. Its own comment admits this. That is the bug: the reset is meant to establish initial state, but it runs on every access.

The fix is to move the four resets inside the null check, next to the construction of the instance. The defaults then apply exactly once, when the singleton is created, and a plain call just returns the existing object. Another option would be to stop resetting entirely and rely on the field initializers. That would depend on how the fields are declared, which I'd have to check. Keeping the explicit assignment at creation time makes the defaults visible where the instance is born.

The overloads keep their current order: call the base first, then assign. On first creation, the base sets the defaults and the overload immediately overwrites the relevant ones. On later calls, the base leaves everything alone and the overload still applies its values. Either way, an overload's arguments win. One consequence is that an overload setting only the theme no longer resets the index defaults on an existing instance, and I think that is the desired behaviour. The comments in the overloads describe the reset as unconditional, so they need rewording to say it happens only when the instance is created. That includes the four-argument overload, whose comment currently says it resets to the defaults.

A test should call the index overload with Increasing and MeasuredDepth, then call the plain GetInstance, load a saved connection, and assert that the connection's IndexDirection and IndexType are still Increasing and MeasuredDepth. Because the singleton is static, test ordering and shared state could make this flaky. I should look at how the existing tests isolate or reset the instance before relying on it.